The client-handling code in the AirScreen PC server, and the LiveServer window code alongside it, carry names that are misspelled or say nothing. Examples are a handler called "Thumnail", a thread procedure called "Thrad", locals like "EPhost" and "v", a local thread variable in PascalCase, and brushes named "brush1" and "brush2". These make the code harder to read, search and maintain. The names should be spelled correctly and say what they hold, with no change in behaviour.

In the client controller, AssignUdpPortToClient builds an IPEndPoint on IPAddress.Any at the client UDP port and binds a reuse-address socket to it, but the variable is called EPhost. That reads like a remote host even though it is the local bind address, so I'll call it localEndPoint. The handler for ASPT_TLV_REQUEST_THUMBNAIL is named TLVActionRequestThumnail, missing a "b". That breaks searches for "Thumbnail", and the packet-type constant and ThumbnailClient, which it calls, are spelled right. The Mac branch that sets up the TLV sender thread stores it in a local named SendTLVToMacThread. Locals here are camelCase, so it becomes sendTLVToMacThread.

I'm renaming rather than wrapping or aliasing. These are private members and locals, so nothing outside the class should bind to them. Leaving an old misspelled alias would keep the problem alive. Each rename needs every reference updated in the same step. For the thumbnail handler that means the case in the TLV dispatch switch. I should still search the project for other callers or any reflection or string use of the old name. Nothing should change at runtime. The thread name string "Send TLV to Mac Thread" stays as it is, and so do the buffer size and packet marshalling.

The same cleanup applies to the LiveServer window. BroadcastThradProc becomes BroadcastThreadProc, and the thread start is updated to match. brush1 and brush2 become defaultBrush and hoverBrush, after the tab-background and button-hover roles they play. v becomes osVersion in the OS version check. A clean build is the main test. A quick smoke run of the thumbnail request, Mac client connect and UDP port assignment would confirm the paths behave as before.